Across the model classes, the methods that build stored-procedure calls (RowFirst, RowLast, RowPrevious, RowNext, and ALL where it exists) format their integer arguments with an explicit cast of CultureInfo.InvariantCulture to IFormatProvider. The cast does nothing and makes already very long lines harder to read and review. The casts should be gone everywhere this pattern appears, so the code reads the way a person would write it and analyzers stop flagging redundant casts. The SQL text these methods produce must stay exactly the same, character for character.

In this file, RowFirst, RowLast, RowPrevious and RowNext each return one concatenated string. It declares @return_value, executes the SysDataSP procedure, and passes the session's user entry ID and token, the @Employee search value, and one ID parameter. That parameter is @allEntryID for first and last, @previousEntryID for previous, and @nextEntryID for next. The ID is formatted with id.ToString((IFormatProvider)CultureInfo.InvariantCulture). The other model classes follow the same pattern in their ALL and row-navigation methods, casting to IFormatProvider or the fully qualified System.IFormatProvider before calling ToString on id, pageNo and pageSize.

The cast is redundant. CultureInfo already implements IFormatProvider, and int's ToString overloads take no argument, a string, an IFormatProvider, or a string plus an IFormatProvider. A CultureInfo argument can only bind to the IFormatProvider overload, so the compiler picks that overload with or without the cast. Removing it therefore changes no behaviour, only how the code reads. The lines here are already long, with tab-padded SQL inside verbatim strings, and the extra cast makes the one meaningful part, the invariant-culture formatting, harder to spot.

I keep the explicit InvariantCulture argument rather than dropping to a bare id.ToString(). The current culture could in principle format a negative number differently, and culture-sensitive formatting is exactly what analyzers warn about when building text for SQL. I also keep this to a mechanical edit. I don't touch the concatenation, the session lookups, the valNull and SingleQuotesExceptNull helpers, or the literal tabs and spacing inside the strings. The point is that every generated command stays byte-identical, and any wider restructuring would belong in its own piece of work.

There are a few edge cases. In files that refer to CultureInfo without qualification, the System.Globalization import still covers it after the cast goes. An import of System may now be unused in some files, but I'll only remove it after checking the rest of each file, since other members probably use it. Files that fully qualify System.Globalization.CultureInfo.InvariantCulture keep that qualification; only the cast prefix goes. In the files where argument strings come from OTWB.B lookups, I leave those calls exactly as they are and change only the ToString argument next to them.

The same edit has to be made everywhere the pattern appears, not just in this file. That includes the ALL methods that format pageNo and pageSize, and the RowPrevious and RowNext methods in the sibling model classes. A project-wide search for "(IFormatProvider)CultureInfo", "(IFormatProvider)System.Globalization" and "(System.IFormatProvider)System.Globalization" should find every remaining case, so none are left inconsistent. After that, the build should compile cleanly with no new overload-resolution warnings.

A test should pin down that the output is unchanged. For each navigation method, with fixed session values, a given id should produce the same string as before, including zero, a large value and a negative id. The test should also run with the thread's current culture set to something other than invariant, to show the number is still formatted the invariant way. The same checks apply to ALL for pageNo and pageSize, including the default values of 1 and 25.